In the object pool code, both SetUpPool overloads (the prefab-path one and the GameObject one) build their pool record in a local named `_poo`. The name reads as a truncated or joke identifier. It makes the setup code harder to read and looks unprofessional to anyone opening the file. The local should have a plain, descriptive name that says it is the pool being set up. Behaviour must not change at all. This is part of a wider tidy-up of clumsy or misspelled local and method names across the project.

Both SetUpPool overloads do the same job. They create a PoolInfo and fill in its prefab, start amount, increase amount, hard-limit flag and hard limit. The path-based overload also loads the prefab with Resources.Load and records prefabPath. Each then creates a folder GameObject named after the prefab with "Pool" appended. That folder is parented under the root transform, or under folderParent when one is given, and its position is set to match the parent. The record is then added to GOPool, and poolID is set from its index. Finally AddMoreGameObjects fills the pool with the start amount, and the record is wrapped in a GameObjectPoolHandle. The only problem is the local's name, `_poo`. The leading underscore also suggests a field when it is actually a local variable, and the name itself is unclear.

I'm choosing `pool`. The method is about setting up one pool, the type is PoolInfo, and `pool` reads naturally in every statement it appears in, such as `pool.folder` and `GOPool.Add(pool)`. I considered `poolInfo`, which matches the type, but it adds length without adding clarity. I keep the same name in both overloads so they stay visibly parallel. This matches the other renames in this tidy-up: temp names become descriptive ones, `Angle` becomes `angle`, and misspellings like `MeasurekDistance` and `EndSpwanAnimation` are fixed.

The rename is purely lexical, so the risk is small, but a few things need care. Every use inside each method body has to change, including the object initialisation, the folder parenting branches, the position assignment, the GOPool.Add and IndexOf calls, AddMoreGameObjects and the handle constructor. I need to check that no `pool` identifier already exists in those scopes, whether as a parameter, a field or another local, to avoid shadowing or a compile error. The parameters I can see are prefabPath or gameObject, startAmount, increaseAmount, useHardLimit, hardLimit and folderParent, so there's no clash among those. Whether the class has a static field called `pool` still needs a look; a local would simply shadow it, but that would be confusing. Because `_poo` is a local, nothing outside these methods can refer to it, so no other files need to change for this part.

The lines before the record is built are untouched, so whatever early return or duplicate check happens there stays as it is. The field assignments, their order and the folder naming all remain exactly the same.

Existing tests of pool setup should pass without modification, and that is the point: the rename must be invisible. A useful regression check sets up a pool through each overload, with and without a folderParent. It should confirm that the folder is named after the prefab with "Pool" appended and is parented correctly, that poolID equals the record's index in GOPool, and that the pool holds its start amount of objects. Beyond that, a clean compile is the main confirmation.